The gamer tools page no longer builds, because the handler that saves the custom games list won't compile. Users need the "Edytuj listę gier…" editor to save their process names again, capped at the same item limit the settings already use for profile lists.

The save callback in the "Twoje gry" card splits the edited text on CR, LF and commas. It trims and de-duplicates the names, caps them with WizardSettings.MaximumCustomGames, and then stores `store.Load() with { CustomGames = names }`. WizardSettings is declared as a sealed partial class, not a record, so the `with` expression cannot compile. The cap constant it names probably doesn't exist either. The limit the settings class already has is MaxProfileItems, which is private. I'll make it internal and use it here instead of adding a second constant for the same 128-item bound. Because CustomGames has a public setter, I can load the settings, assign the list and save. That avoids turning the class into a record just for this one call site.

The load-mutate-save pattern must keep Modules and Version as they are, and only CustomGames should change. The WpfChecks harness also needs a look, because it filters on GamingCheck.Verdict.Fail. It should probably select Verdict.Improve items so the build goes through. A test should check that a pasted list with duplicates, surrounding spaces and comma or newline separators saves as a trimmed, distinct list of at most MaxProfileItems entries, with the other settings unchanged.